The points and ranking code has misspelled public names that every caller has to copy. The singleton accessor on the player's points component is `Instace`, and the ranking object exposes `FirststPlace` and `FirststPlaceName`. Checkpoints, the level end-of-race statistics and the race tests all have to type these typos, which makes the API hard to find and easy to get wrong. Please give these members their correct spellings, `Instance`, `FirstPlace` and `FirstPlaceName`, and update every caller to use them. Gameplay, scoring and ranking results must not change.

Today `Poitns` exposes its static singleton through a property called `Instace`, which returns the private static `instance` field. The `SortInt` ranking class stores the leader's score in `m_FirststPlace` and the leader's name in a public `FirststPlaceName` field. It also exposes a read-only `FirststPlace` property, which returns the stored score only when it is above 30 and otherwise returns 0. Inside `Poitns` there is also a private flag, `canGetMyltiply`, which controls whether a drift-multiplier bonus can be granted again after a trigger fires.

Nothing is broken at runtime. The problem is that these misspellings leak into code outside the class. `Checkpoint` calls `Poitns.Instace.ReachedCheckpoints++`. `Level` compares `Ranking.FirststPlaceName` with the player's name to count wins. The race tests assert on `FirststPlaceName` and `FirststPlace` throughout. Anyone writing new code has to remember the typo or the build fails.

I am going to rename these members in place rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one concept, and the old ones would keep showing up in autocomplete. Every caller is inside the project, so a clean rename is practical. The private members `m_FirststPlace` and `canGetMyltiply` are not part of the API, but I am fixing them too so the class reads consistently. `FirstPlaceName` is a public field, not a property, so if any scene or prefab serialized it by name that data could be affected. That still needs a look, although it is probably computed at runtime and not authored in the editor. Other odd spellings stay as they are, including the class name `Poitns`, `bonusMultyply` and `AiCountSort`. Renaming those would spread much further, and this task is limited to the names listed above.

The behaviour must stay identical, so the logic must not be touched. The `> 30` threshold in the `FirstPlace` getter must remain. So must the `< 15` distance check that clears `canGetMultiply`, the `bonusMultyply < 6` cap, and the three-pass sort in `SortPoints`. That sort picks the first, second and third scores by excluding values equal to higher places, which affects how ties are handled. I leave that behaviour alone. Apart from its declaration, every read and write of the multiply flag sits in the two near-identical trigger branches, and all of them must be renamed, or the class will not compile.

Other files have to follow. `Checkpoint` switches to `Poitns.Instance`. `Level`'s win counter switches to `Ranking.FirstPlaceName`. Every assertion in `RaceTests` that reads the leader's name or score moves to the new names. Other scripts, such as UI that displays the ranking or anything else that reaches the player through the singleton, probably reference these members as well. A project-wide search for `Instace` and `Firstst` should find them, and the compiler will flag anything missed.

For tests, the existing race tests are the right guard, because they already pin down the values. They check that the player is first after collecting points. They check that a score of 25 reports as 0 because of the threshold. They check the ordering of AI1 at 700 and the player at 200, and then AI1, the player and AI2 at 900, 400 and 100. If they pass unchanged except for the member names, the rename has preserved behaviour. A checkpoint test that reads `CheckpointsReached` covers the `Instance` path.